There is no test yet for entering the mine from the book when every region pushed at login is already finished. The entry should be refused with "The mine is cleared. Come back after its refresh.", and the book should stay on the arena page. A regression test for scenario B9 should pin this down.

The existing tests run a scripted job through HostRun.Job, split the output on "> dump " and assert on individual dumps. The stamina case above, for example, checks the 1668 packet and the "Not enough stamina." label. The mine is gated differently, by its regions, which arrive at login. When all of them are finished, the entry should wait for the refresh instead of opening. Scenario B9 covers this, so I'm adding a test shaped like the others.

The test checks several things. The output contains no exception. Packet 2732 is sent. The first dump after the attempt shows the cleared-mine label. The second dump is still Book_ArenaP and has no Book_TrialMine in it. One easy mistake is expecting Book_Mine: the book opens the tower's mine page (B8), not the regions' own page. I'll note that in a comment so nobody "fixes" the assertion later.